On Tiny, a room built from the root ring menu has no client object of its own, so the client cannot find it by tile. The root menu also lacks a way to take a room off. Players need built rooms to show up on the client and to be removable from the same menu.

Today, picking an area with the build-room mode after choosing a room item from the root ring menu creates a server-side Room. I want that room to get its own RoomClient. The client should find it with RoomClient.Get(tile), and its game object should be the one NOMClient holds for the room entity's id. Then removal needs a room item that carries no room type. Choosing it from the root menu should leave BuildRoomMode active with a null RoomType, and picking an area in that state should delete the room on the server. That deletion should in turn destroy the client object.

The cleanest fit is to reuse BuildRoomMode with a null type rather than add a separate removal mode, since the area-picking flow is identical. Elsewhere, the room client probably has to register itself by tile and unregister when the entity goes away. The menu also needs the extra item. The test should pin down four things: the entity-to-gameObject identity, the null RoomType after choosing removal, the client reference becoming destroyed within a couple of frames, and both Room.Get and RoomClient.Get returning null afterwards.